When the big-win celebration plays in Winning Hearts, the big-win sprite stays fully visible after the 3-second mark. The huge-win and five-of-a-kind celebrations fade out at that point. The big win should fade out the same way, so the three win celebrations behave consistently.

In the big-win case, pSprite_BigWin first fades from 0 to 1 over 250 ms. It is then centred and its animation starts. A second fade is queued at HydraTime.Time + 3000f, going from the current GetFadeLevel() to 1f. That second fade is effectively a no-op that holds the sprite at full level. The comment even says so, and it contrasts this with the huge-win and five-of-a-kind cases, which fade out after 3 s. This divergence is what the task reports. The fix is to make the second fade's target 0f, keeping the same 3000 ms delay and 250 ms duration so it matches the sibling cases. The comment also needs rewording.

The timer iTimer_BigWin still uses the animation duration and still ends the bonus, so the flow doesn't change. One thing still needs a look: if the animation runs shorter than about 3 s, the fade may be queued after the bonus ends. The sibling cases probably share that behaviour. A test should check that the sprite's fade level reaches 0 around 3.25 s after the big win starts.